Stacked column and stacked bar charts draw all-negative data wrongly unless the stack style is percent. The stacks do not hang from the zero line. Their totals are not measured against the most negative stack, so the columns run past the plot or start from its floor instead of its top. In percent mode, a row whose values are all zero also misbehaves: its column or bar is not drawn as an empty stack at zero. The wanted outcome is that an all-negative stack hangs from zero and the largest negative total fills the plot. In percent mode, an all-zero row should be an empty stack sitting at zero, and the other rows should still fill the plot. Charts with negative figures, such as losses, must read correctly.

In the stacked column layer, the branch that handles all-negative data is gated on `stackStyle == StackStyle.Percent`. That branch sets `stackTotalMax` to the data max and `stackTotalMin` from `getStackedMinNegativeSeries`. For a normal stack with only negative values, this branch never runs, so the axis range comes from the wrong totals. The running position `yValue` also starts at `outerBounds.Bottom`. That is the floor of the plot, not zero, so negative segments begin in the wrong place. The stacked bar layer has the same pattern: its condition checks `StackStyle.Percentages`, and `xOldLocation` starts at `outerBounds.Left`.

I'll drop the percent-only condition so any all-negative data uses the negative stacked minimum. I'll start the running position at the axis mapping of zero, `yAxis.Map(0)` or `xAxis.Map(0)`, instead of the plot edge. Mapping zero is better than picking the top or bottom edge by sign, because it stays correct if the axis range changes. The percent multiplier divides by `getStackedValueForColumnSeries`, which is zero for an all-zero row. I'll guard that division, so such a row keeps its default multiplier and collapses to an empty stack at zero rather than producing infinity or NaN geometry.

The tests should pin down the column case with rows Q1 (-30, -20) and Q2 (-40, 0). Each stack's first box should touch the plot top within a pixel, and each segment's bottom should equal the next segment's top. Q1's -50 total should reach the plot bottom, and Q2's -40 segment should be about 40/50 of the plot height. No box should have a negative height. In percent mode, a row with both values at zero should give zero-height boxes, and every box should stay inside the plot. Bars need the mirror checks: stacks end at the right edge, and the -90 row fills the width.